The scene builder sets up the four bottom-bar buttons (Button1 through Button4) on both the file-browser bottom panel and the audio bottom panel by writing out four nearly identical calls each time. The duplication is noisy and a typo in one name or index is easy to miss. I'd like the button creation in both places collapsed into something more compact and uniform. The resulting hierarchy must not change: the same names, the same parents, the same creation order, and the same fields assigned.

Right now, for both `bottom` and `bottomAudio`, `SceneBuilder` calls `Button(parent.transform, "ButtonN")` four times and stores each result in `button1`..`button4`. The names differ only by the digit. So I can generate them from a range and keep the panel fields as they are. Renaming or restructuring those fields would touch the components that consume them, and that is out of scope.

My plan is to build a `GameObject[]` per panel with `Enumerable.Range(1, 4).Select(i => Button(parent.transform, "Button" + i)).ToArray()` and then assign indices 0–3 to `button1`..`button4`. I'm materializing with `ToArray()` on purpose. `Select` is lazy, so a bare query would either never create the buttons or create them twice if I enumerated it more than once. `Range` yields in ascending order, so the children are still created in sibling order Button1 to Button4. The `img_button3`/`img_button4` nodes read `bottom.button3` and `bottom.button4` right after, so those fields have to be assigned before that point. They are. A shared helper taking the panel would be tidier, but the two panels are different component types. I'd need an interface or reflection, which is more than this cleanup warrants.

This uses LINQ, so the file probably needs `using System.Linq;`. That still needs a look. A check should confirm that each panel ends up with exactly four children named Button1–Button4 in order. It should also confirm that `button1`..`button4` reference those same objects and that the Img children sit under Button3 and Button4 of the bottom panel.